Several test classes each build their own unconnected session against the model server. They repeat the same long call with None security, binary encoding and no credentials. I want one shared way to get a fresh session from the test server, so that each test stays short and the connection settings are kept in one place.

In this test class the constructor builds its subscription's session by calling m_project.CreateSession on ApplicationManagement.Application.CreateSession(ModelServer.Url, MessageSecurityMode.None, SecurityPolicy.None, MessageEncoding.Binary, null, null) with true. The same expression appears in a private NewSession helper in the project view-model tests, in another private NewSession in ModelTests, and inline in a ConnectedSession helper elsewhere. If the settings ever change, four copies would have to change together. The model server fixture already holds the Url and the Project. So it is the natural owner: it can offer a NewSession(ProjectStructure) that returns a session that is not yet connected. Taking the project as a parameter keeps it usable for whichever project a test holds. A static helper on the tests would also work, but it would stay detached from the server it points at.

After that, this constructor just calls m_server.NewSession(m_project). That probably leaves the Calrito.Opc.Ua.Client using unused here, so I drop it. Opc.Ua stays for other types the file probably still needs. Each test class with a private NewSession helper loses it. Behaviour must not change: the sessions are still unconnected and still use the same mode, policy and encoding, so the existing tests passing unchanged is the check.